When the UCP server accepts the login but the event subscription comes back false instead of failing with an error, the proxy quietly stays logged in without being attached. The failure counter is reset as if the connection had worked, and callers only get a generic "not connected" error with no reason. This case should be reported like any other subscription failure, with code 6, and should not leave a half-open session on the server. Separately, the periodic reconnect tick should do nothing once the proxy has been stopped. Today it can still probe or reconnect.

In the attach path, login runs first and then the subscription to UcpConnectionEvents. If the subscription throws, the code already raises UcpConnectionFailedException with code 6 and the message "Could not subscribe to events … at UCP server." If it returns false, though, the code just calls setConnectionState(false) and returns normally. openTransportAndAttach then goes on to onConnectionEstablished, which resets the failure counter, even though nothing is attached. The only signal the user gets is the later UcpNotConnectedException from the caller's `!this.attached` check. The server session also stays logged in with no subscription. The reconnect tick has its own gap: it checks attached and calls probe() or reconnects, but it never checks whether the proxy is still started. A tick that fires after stop can therefore bring the link back up.

For the false result I want it to behave exactly like the thrown case. I call detach() so the login is undone, then throw the same code 6 exception with the same message, this time without a cause. This also means onConnectionEstablished no longer runs after a false subscription result, so the failure counter and backoff stay correct. I considered leaving the behaviour alone and having openTransportAndAttach test attached before calling onConnectionEstablished. That would still leave the server session logged in, and the reason would still be hidden, so I prefer the exception. The tick gets an early return at the top when `started` is false.

A few things still need a look. The new exception is raised inside a try that catches UciIllegalAccessException, and I have to confirm it is not swallowed there or wrapped by an outer handler. I also have to check that detach() cannot throw on its own and hide the code 6 error. The caller's `!this.attached` check stays as it is. It can now only be reached when the link is marked down again during the attempt, so I update that comment and the one next to onConnectionEstablished to say so.

Tests should cover four things. A subscription that returns false should produce UcpConnectionFailedException with code 6. It should trigger a logout. It should leave attached false and leave the failure counter unchanged. Finally, a tick that runs after stop should make no probe call and no reconnect attempt.